Every scene that builds a bench FieldPlayer for a footballer checks GameStateManager.TeamData.Value for null twice in a row: once to set formationID and again to read the field player list. The setup should check the team data once and set the formation inside that single guard. Every scene should follow the same pattern so the code is easier to read and maintain.

In this scene, when a substitute avatar is created, FieldPlayer gets NumberInTheClub, then a null-guarded formationID from TeamData.Value.formation_id, then isNoGame and positionID, then a second identical null guard that reads fieldPlayers. The two guards test the same thing. The cleanest fix is to move the formationID assignment to the top of the second block. Keeping both blocks and only tidying them would not remove the duplication. The same pattern appears in the friend-select, trade, legend mission, night game, player list, select window and inbox generators, so I'll change them all the same way.

The one real change in behaviour is order: formationID is now set after isNoGame and positionID instead of before. I still need to check whether the positionID setter or a coroutine reads formationID. When TeamData is null, formationID stays at its default, as it does now. A test should pin down that formationID equals formation_id when team data exists, that it stays at the default when team data is null, and that positionID and isNoGame end up the same as before.